The paper-size model setters cast each incoming value to the type it already has: string to string, Boolean to Boolean. The casts add noise and probably draw redundant-cast warnings. They should go, and the setters must behave exactly as they do today.

The setters take `value`, cast it, and store it in a `convert_value` local. The width and height properties take a string, which goes to `InternationalPreference.Current.ConvertUiToCep` and is then stored as a uint on `_paperNewItem`. The two Boolean properties branch on the flag. Because each property is already typed as string or Boolean, these casts do nothing at runtime. A null string would pass through unchanged with or without the cast. The casts are misleading because they suggest `value` might arrive as something looser, like an object. That is not the case here.

I drop only the casts and keep the `convert_value` locals. Folding `value` straight into the calls would be a larger edit with no gain. It would also make it harder to confirm that behaviour is unchanged. The same pattern probably appears in sibling model files and needs a look there too. A test should check that setting width or height from a UI string gives the same stored size as before. It should also check that toggling each Boolean property drives the same branches.